The stream-copy loop keeps its running file offset in a variable called `co`, which tells a reader nothing. A comment has to explain it. The code should read clearly on its own, with no change in behaviour, as part of a wider tidy-up of cryptic local names.

Right now the loop reads `input` into a 4096-byte buffer. When `key` is not null, it calls `zalnotor.Utils.Security.XORBuffer` with the buffer, the key, the running count `co` and the chunk's `count`. It then adds `count` to `co` and writes the chunk to `output`. `co` is what lets the key position carry on across chunk boundaries. Its name hides that, which is why a comment sits above it.

I'll rename it to `offset` in the declaration, the `XORBuffer` call and the increment, and update the comment to use the new name. The comment still explains why the offset is passed, so I keep it. I leave the type and the order of operations alone, since this is meant to be a pure rename. Elsewhere I'm doing the same thing to other unclear locals, such as `filex`, `mi` and the temporary `v`. A test should check that a file spanning several 4096-byte chunks gives byte-identical output before and after the rename, both with a key and with a null key.